Several local variable and parameter names are misleading. In the Android account loop, the variable holding the account type is named "accountLister". In EmailInfoSlot.SetEmailData, a parameter uses the "m_" member prefix. Loop variables in the loading state are named "var". Rename them so the code reads clearly, with no change in behaviour.

In EmailChooseMenu's account loop, the result of getType() goes into a local named accountLister, which suggests something else entirely. The value is then logged under the "Type:" label and compared to "com.google", so accountType says what it actually is. In EmailInfoSlot.SetEmailData, the parameter m_DisplayData carries the member-field prefix. That is confusing in a class that really does have an m_Email field next to it. Plain displayData follows the usual parameter style. The LoadingState loops use var as an identifier, which is legal C# but reads like the keyword. I'm renaming those to request and sceneName.

These are purely local renames. The parameter name of SetEmailData isn't part of the call signature unless some caller uses named arguments, which probably none do. Still, a quick search for "m_DisplayData:" is worth doing. The log text, the "com.google" check and the list indexing stay exactly as they are. A test only needs to confirm that behaviour is identical: Google accounts are still collected, and the slots still show the right email.